The town-mission shortcut on the area map now shows up by default, whether or not the player has opted in or the server's quest list says town missions are available. The map should keep the button hidden until the player turns on the town-mission shortcut in the options and the quest list offers town missions. The area-button test should check this through the real options flow.

Today the area-button test forces the button on by calling `SetActive(true)` on `m_ButtonTownMission` before tapping "Map/Buttons/Button Town Mission". That never exercises how the button actually becomes visible. `ConfigModel.isShowTownMissionShortCut` also defaults to true, so the preference starts on. I am making that default false. I am also having UI_Area's quest-list response record `showTownMission == 1` on `GlobalDataManager.isShowTownMissionShortCut`, so the server's offer is part of the condition. The map code that decides visibility probably combines the two flags and still needs a look to confirm it reacts once the options screen closes.

The test should first assert that the button is inactive on the map. Then it should go through the real UI: "Button Menu", the common menu's option button, "Button Short Cut", the TownMission toggle, the shortcut back button and the final "Button Back". Each step is asserted via `UICamera.Click`, the last four on the `UI_Option` found in the scene. After that, the existing tap and the wait for `UI_TownMissionListItem` check that the list opens. This pins down both halves: hidden by default, shown after opting in. It relies on the test server's quest list reporting `showTownMission` as 1, which probably needs the server stub to supply it. I'll update the header comment to say the options' shortcut shows the button.